Creating or listing model elements (nodes, nets, beams, columns, walls, wall holes, slab holes, braces, plao) tells the new wrapper object its ID through a field on the native interop class, `CAPI.atoapi`. That hand-off is undocumented, has no defined "no ID" value, and sits among the native imports. I want the next object's ID handed over through a dedicated, documented shared value with a clear "none" state. Every Add* and Get*-collection method must still return objects carrying exactly the ID the native call reported, so existing callers see no change in behaviour.

Right now every factory method in this class follows one pattern. It calls a native `CAPI.ANKAdd...` or `CAPI.ANKGet...ID` function, stores the returned integer in `CAPI.atoapi`, then constructs the wrapper (`new Node()`, `new Beam()` and so on) and immediately reads `GetID()` from it. The wrapper has no constructor argument for its ID, so the constructor probably picks the ID up from that shared field. The enumeration loops that walk nodes, nets, slab holes, plao, beams, columns, walls, wall holes, slabs and braces use the same trick. They pass a 1-based index (`index + 1`) to the native getter and assign the result to the same field before each `new`.

The problem is where that value lives. `CAPI` is the interop surface for the native library, and `atoapi` is a mutable field inside it. Its name is unclear, and nothing says what it holds or what a "nothing pending" state looks like. I want the hand-off in its own small, clearly commented type: a static `TSGlobalVal.ID` whose comment says it holds the ID the next component object takes. It starts at -9999, which is documented to mean "none". That makes the contract readable. It also lets the interop class go back to being only declarations.

Another route would be to give each wrapper a constructor taking the ID and pass it directly. That is cleaner, but it touches every wrapper type and every caller at once, and probably interacts with how the wrappers allocate their native structs. Moving the storage while keeping the construct-then-`GetID()` shape is a contained change. This file then only needs its assignments pointed at the new field. The arguments, the index arithmetic and the surrounding `unsafe` blocks all stay as they are.

What else has to move with this: every wrapper constructor or `GetID()` that reads `CAPI.atoapi` today must read `TSGlobalVal.ID` instead. If any are missed, the two fields silently diverge and objects get stale IDs. That needs a project-wide search. Once nothing references `CAPI.atoapi`, it can probably be removed so the compiler catches stragglers. Related wrapper work, such as `RealFloor` now allocating its `NaturalFloor` in a constructor, is part of the same effort. I should check that `RealFloor` construction does not also depend on the shared ID.

Edge cases: the value is static and process-wide, so this is no more thread-tolerant than before. Two threads creating elements concurrently could swap IDs, the same as today. I need to check whether consumers reset the value to -9999 after taking it. If they do not, a wrapper constructed outside these factory paths inherits whatever ID was last set rather than the sentinel. I am not changing that behaviour here, but it belongs in my notes. Native getters returning zero or negative values just pass through unchanged.

For tests, I would pin down that each Add* overload returns an object whose `GetID()` equals the value the native call returned. That covers both `AddBeam` overloads, both `AddColumn`, both `AddWall` and both `AddBrace`. Each enumeration should yield one object per native count, with IDs matching `ANKGet...ID(index + 1)` in order. A fresh process, before any factory call, should read the sentinel -9999. A build check that nothing still references `CAPI.atoapi` would catch a half-finished migration.